The double-tap equip handling in the slot script keeps a second local variable that only copies the tapped item's ItemUI reference. That alias adds noise and hides which object reaches PutOn. It should go, with double-tap equipping behaving exactly as it does now.

On a double tap, the handler takes the slot's first child's ItemUI into temp. If the item is an Equipment or a Weapon, it copies temp into itemUi, destroys temp's GameObject with DestroyImmediate, and calls PlayerInfo.Instance.PutOn(itemUi). The copy is a plain reference to the same component, not a snapshot of the item, so passing temp directly hands PutOn the exact same object. The DestroyImmediate call stays in the same place, so the comment about the left-press handling finding an empty slot still holds. Nothing about ordering or behaviour changes.

The same redundant pattern probably sits elsewhere: Enemy's goo alias, a re-cast loop variable in PlayerInfo.PutOn, and .gameObject calls that are likely on fields that are already GameObjects. Those get tidied alongside this. A check should confirm that double-tapping a weapon or equipment still equips it, hides the tooltip and refreshes the property text.